The duration parsing code in the YouTube.Dynamic helper is hard to read. The hh:mm:ss regex is named `s_regexDuration2`, which hides how it differs from the mm:ss one. The stream URL selection also calls `.ToString()` on values that are already strings. Make it clearer with no change in behaviour.

Two regexes exist for durations. `s_regexDuration` matches mm:ss. `s_regexDuration2` matches hh:mm:ss and is tried first, because the shorter pattern would also match inside a longer time such as "01:02" inside "01:02:03". The comment explains that ordering, but the name "2" gives no hint of the difference. I'm renaming the field to say it carries hours, so the fallback logic reads correctly without the comment. The field is private static, so only the call site in this class should need updating. I'll still search the project to confirm nothing else references it.

In the URL selection, `arData` is indexed and `.Contains("ratebypass")` is called on its elements, so they are strings, and `.ToString()` on them only adds noise. Dropping it keeps the same values: the last entry containing "ratebypass", or else the final element. Nothing here should change output, so existing duration and URL results should stay identical.